The scripts are full of needless explicit casts and redundant initializers, such as a float cast on a literal zero in the planet spawn position. They make simple calls harder to read. The cleanup should remove this noise and leave behaviour exactly as it is.

In PlanetSpawner, each loop pass builds posTmp from random x and y values within the min/max bounds and a z of `(float)0`. The cast does nothing useful, because C# converts the integer literal 0 to float when it is passed to the Vector3 constructor. Several other scripts carry the same kind of noise: `Mathf.Pow(reach, (float)2)`, `(WaitForSeconds)new WaitForSeconds(...)`, `(string)` and `(int)` casts in `Application.LoadLevel` calls, and `default(RaycastHit)` used on a variable that is first passed as an `out` argument. I want to drop all of these together so the style stays consistent.

Each of these edits is an identity change. An integer literal converts to float, a value cast to its own type is unchanged, and the compiler already accepts an unassigned local passed as `out`. For this file the resulting z is still 0 and the random ranges are the same, so spawn positions behave as before. The only test I need is that everything still compiles and a spawn run still places planets on the z = 0 plane.